Several small problems around login and startup in WMS. If an account has no permission or role, the login button stays disabled after the warning, so the user cannot try again. The updater refresh fails on a fresh install where no Updater.exe exists yet. The updater download leaves its network client undisposed. All three should be fixed so login and update recover cleanly.

In the login handler, when Environmental.Permission is empty, the code shows the SettingPermissionOrRole message and returns. Probably the button was disabled when the attempt started, so returning early leaves `login` disabled. The user then has to restart the window. Before returning, I re-enable `this.login` through Dispatcher.Invoke, because this code can run off the UI thread.

In the updater refresh, a new WebClient is created and never disposed. I wrap it in a using block. The MD5 comparison hashes oldUpdaterPath without checking that the file exists. CreateDirectory only makes the folder, not the file, so on a first install the hash call probably throws. Short-circuiting on !File.Exists avoids that and copies the new updater in place, which is what an install with no updater needs. The related helper IsConnected(ip, port) also leaks its TcpClient, so I dispose it the same way. Its test should check that the far end sees the stream end at once. The test classes that share the signed-in account go into one collection so they do not run side by side.